GetRegex in the shared regex cache reads from and writes to a static Hashtable with no synchronization. Concurrent callers can race on the lookup and store. The cache needs to be safe to call from many threads at once and still return a cached, case-insensitive Regex per pattern.

Right now GetRegex casts `_regexes[regex]` to Regex. If that gives null, it builds a new Regex with RegexOptions.IgnoreCase and stores it, and nothing guards any of this. A Hashtable allows many readers with one writer. It does not allow several threads writing at once, and that is what happens when callers ask for new patterns in parallel. Two threads can also both miss and both compile the same pattern. The existing comment even admits there is no locking.

I'll put the whole lookup, create and store inside `lock (_regexes.SyncRoot)`, so a check followed by an insert can't interleave with another thread. Switching to ConcurrentDictionary would mean changing the field declaration, and I'd rather keep the change inside this method. Compiling a Regex under the lock costs little, since it happens once per pattern. A test should hit GetRegex from many threads with a mix of new and repeated patterns. It should check that nothing throws and that the same pattern always comes back as the same instance.